The accounting preview for a delivery fails when a crediting unit is involved, for example a subcontractor. Handing a typed target's resource ids (office, employee, vehicle, trailer, subcontractor, WSE) on to its own fields never settles, because the target writes each id straight back. The preview should book the delivery price on the rule's accounts, with or without a crediting unit and an internal customer.

The private `Ids` helper wraps a typed target with getter and setter delegates. Each property, from `OFF_Id_Resource` to `WSE_Id`, simply forwards to them. The targets' own setters write their ids back into the helper, so a set goes to the target, comes back into the helper and goes to the target again. This probably recurses without end. It shows up once a crediting unit is set, as in the subcontractor case.

I am adding a single `_setting` flag shared by all six properties. A private `Set` drops any write that arrives while one is already being handed on, and it clears the flag in a `finally` so an exception cannot leave it stuck. I considered an equality check that skips the set when the getter already returns the value. That only works if the target stores the value before echoing it, and it fails if the echo is for a different id. Sharing one flag also drops a sibling id that the target writes during the hand-on. I still need to check that no target relies on that to update a related field through the helper. The test should cover the account preview with a subcontractor crediting unit, an internal customer, and neither. It should check that the price lands on the rule's accounts without hanging.